The game tests reach into the server SDK's private static state by reflection to wipe its sign-in, both in per-test reset and when simulating a new device. This is brittle and couples the tests to SDK internals. The tests should drop that hack and rely only on the normal reset paths.

Right now the test setup calls GameHost.Restart() and then ForgetServerSignIn(), and NewDevice() calls GameHost.FreshInstall(), then ForgetServerSignIn(), then FB.LogOut(). ForgetServerSignIn walks every non-public static field of ServerSDK.User. It clears any field that is an IList and sets every other field to its default, a fresh instance for value types and null for reference types. That depends entirely on the SDK's private layout. It can silently break or corrupt state whenever the SDK changes, and the NewDevice comment excuses it by saying the SDK keeps its sign-in in the process.

I'll delete the helper and both calls, and trim the comment back to simply "nobody signed in to Facebook or to the server". This probably assumes that Restart and FreshInstall now drop the server sign-in themselves, or that the tests no longer depend on it being dropped. I still need to check that, since no other code file changes here. The Reflection and System.Collections usings may become unused. The tests to watch are the new-device flows: a fresh install must really start signed out of the server, and the high-score send has to keep working after a restart.